The pump automation classes tag each fuel record's origin through several different, inconsistent enumerations. This file uses TipoOrigemRegistroAbastecimento.MANUAL, while AbastecimentoBO's validation compares against another enum. Origins should be expressed through one shared enumeration that the validation understands. Otherwise, whether a record needs a cash register (CdCaixa) depends on which ad-hoc enum a class happened to use.

In its four parsing routines, this class sets TpOrigemRegistro to TipoOrigemRegistroAbastecimento.MANUAL inside the With boAbastecimento blocks. The comment says the system only receives manual fuelling requests. AbastecimentoBO decides whether CdCaixa is required by comparing TpOrigemRegistro against an Automacao value. The sibling automation classes each set the origin from yet another enum: TipoOrigemRegistro.toAutomacao, TipoRegistro, OrigemDoRegistro.AutomacaoBomba. Nothing guarantees those values line up. Everything is being moved onto Enumerador.TpOrigemRegistro, so I replace the four assignments with Enumerador.TpOrigemRegistro.Digitado. That is the manual, typed-in member, and it matches the existing comment. Switching to Automacao would be tempting for a pump driver, but it would silently drop the CdCaixa requirement for these records, and that is a behaviour change I don't intend here.

The rest of each routine, the scale-character parsing at positions 18 or 19, stays as it is. A test should build records through each of the four parse paths and assert that TpOrigemRegistro equals Digitado. It should also check that AbastecimentoBO validation still reports CdCaixa as required when CdCaixa is 0 or -1. Whether the old enum type still has other users needs a look before removing it.